A folder whose children come from a mount with a discovered placeholder (such as /users over /users/[user]) lists wrongly past its first page. Values can repeat, and values after the hundredth go missing. Every page should hold each discovered value exactly once, at its own offset.

The discovered-children listing probably reads one fixed first page, or rebuilds the list for each request and merges it with the offset wrong. The paging code nearby has the same flaw. The driver's ListDirectoryAsync asks only for GetChildrenAsync(0, 100) and then skips by offset, so nothing past the hundredth child can show. The folder copy in VirtualFileSystem also reads only offsets 0 to 100. I want one rule everywhere: build the full set of children once, then cut out the requested window. A limit here is an end index, not a count, so a page has at most limit minus offset items. I don't want a larger fixed cap, because that only moves the cutoff.

I need to look at every place that lists discovered values and check it slices in the same way, including the TotalItems and HasMore figures. The test should pin down two things. On /users, GetChildrenAsync(1, 3) should return exactly bob and shared, with no repeats. The second case mounts a LocalFileSystemDriver at /many/[user] with a discoverer that gives 101 values. Then ListDirectoryAsync("/many", 100, 200) should return only u100.